If a grid row appearance preference changes before the grid exists, or while it is still being constructed, the repaint callback throws a null reference error. A preference change at that point should be harmless and should never crash the application.

In the PrivateContext constructor, cellEvenAppearance and cellOddAppearance are each built as a VirtualAppearance that wraps Preferences.Grid.EvenRowsAppearance or OddRowsAppearance. Each gets a delegate that calls grid.Invalidate() when the preference changes. The comment already says grid is still null while this constructor runs. So if the preference fires, either before grid is assigned or for a context that never gets one, the delegate dereferences null and throws inside the preference change notification.

The simplest fix is a null check inside each delegate. When there is no grid, there is nothing to repaint, so skipping the invalidate loses nothing. I could instead attach the callbacks later, in the constructor that receives the Grid. But the appearances are created here, and moving their wiring is a bigger change for the same result. Both delegates need the same guard. A test should raise both even and odd row preference changes while grid is null and expect no exception. It should also check that a change still invalidates the grid once one is attached.